The EFMat tasks each wire up their trial and summary loggers by hand. They set the log name, the start time and the logging metadata, with an early return when there is no metadata. A block-tapping (Corsi) task is being added and needs the same setup. The setup should live in one place so the tasks cannot drift apart.

Today the congruency task's SetupLoggers casts TrialLogger and TaskSummaryLogger to EFMatTrialLogger and EFMatSummaryLogger. It stamps both with OldEFMatPresentationTime and the name "EFMatCongruency". If _taskConfig.LoggingMeta is null it stops there. Otherwise it copies serializedBatteryStageInfo and includeFeedbackTimeInReactionTime to the trial logger and serializedScriptingContext to the summary logger. The new Corsi task would repeat this block word for word, and other tasks probably carry it too. I'll add a static SetUp on EFMatTrialLogger that takes the two loggers, the name, the start time and the meta, and each task's SetupLoggers becomes one call.

The behaviour has to stay the same. The casts are now hard casts, so a logger of the wrong type throws at the cast. Before, the `as` cast left null and the code failed with a null reference on first use. With null meta, name and start time are still set and nothing else is. The other tasks' SetupLoggers still need a look so they can be moved to the helper. A test should check both the null-meta and full-meta paths.